The test for a fee-paid competition checks only the lobby after entry: win and loss orbs are shown, and the free trial's lock, its text and the grey panel are not. Nothing checks that the entry dialog actually tells the player about the fee before they pay. I want the test to pin that text down too, so a wrong or missing fee message fails the test.

Right now Competition_LobbyAfterAPaidEntryShowsNoneOfTheFreeTrialsLockedParts calls EnterCompetitionWithRupies and then ChooseDeck. The entry dialog passes by without any assertion, so its text could regress unnoticed. I can't assert from outside the helper, because by the time it returns the dialog is gone. Adding the check inside EnterCompetitionWithRupies is an option, but other tests probably share that helper and don't care about the dialog text. So I'll write the steps out in this test instead. It opens the arena event with ARENA_COMPETITION and "_competitonCardPanel", then clicks "_competitionEntryRoot/ButtonEntry".

At that point I read the UILabel on "CompetitionEntryDialog(Clone)/_mainText" and expect "Competition_0077". Then the test clicks "_entryRupyButton" and "button1" three times, which probably confirms the payment prompts the helper walked through. I need to check that these steps match what the helper does, so the rest of the flow is unchanged. After that, ChooseDeck and the lobby checks stay as they are. I'll also update the summary comment to mention the fee message.